The recognizance status values have been renamed across the domain, but the delete handler still checks the old status names, so it no longer lines up with the rest of the use cases. Deletion should keep allowing the same three kinds of records under the new names, and the extra role check for rejected records should keep working.

Right now `RecognizanceDeleteInteractor` lets a delete continue only when the status is `PROVISIONAL`, `REJECTED` or `MANAGED`. Anything else throws "El registro tiene un status que no permite la acción". A second check requires the Admin or NORVATEC_Financial_Controller profile when the record is `REJECTED`. The sibling create, update and reject handlers are moving to the new `RecognizanceStatusEnum` members and to `GeneralStatusEnum`, so this handler has to use the new vocabulary too. I am not adding a new rule. I map each old value to its counterpart: provisional becomes `Draft`, rejected becomes `Rejected`, and managed becomes `RequestRejected`.

The managed-to-`RequestRejected` mapping is the least obvious of the three, so I want to check the enum definition to confirm that it is the intended equivalent. The guard comment still speaks of provisional, rejected or managed records, so it probably needs rewording. A test should confirm three things: deletion succeeds for each of the three allowed statuses, other statuses such as `Approved` throw that message, and a `Rejected` record still needs one of the two roles even when the requester deletes it.